The area-calculation code refers to result statuses by several different names for the same outcome. This file uses Failed and Succeeded. Other files use Ok, NotAvailable, ResultFailed, ResultSucceeded or Invalid. These spellings do not match the ResultStatus names the module now standardises on, so the module does not build cleanly and it is hard to tell which outcome a method means. The room-edit offset data should report success and failure under the shared status names. Every method should return exactly what it returns today, including the failure statuses it passes through from property reads.

This class fills the properties dialog from the stored room-edit offset and reads the offset back from it. Each entry point follows the same pattern. It returns Failed when the context is null, when the context's property array is null, or when the resource manager for AREACALCULATIONDLL cannot be obtained. Otherwise it locates the property group and field through the "RoomEditOffsetData_..." resource strings. It returns Succeeded at the end, even when the group is missing and nothing was written or read. onPropertyModified returns Succeeded for a non-null property and Failed for a null one.

The problem is naming, not logic. Across the module the same two or three outcomes are spelled Failed, ResultFailed, Succeeded, ResultSucceeded, Ok, NotAvailable and Invalid. The ResultStatus names this work standardises on are kOk, kFail, kNotSet and kInvalidInput. Wherever a file still uses an older spelling that no longer matches, the module will not compile. Where both spellings exist, readers still have to work out whether Succeeded and Ok mean the same thing. In this file the change is a straight substitution: Failed becomes kFail and Succeeded becomes kOk. Nothing here uses the not-set or invalid-input meanings, so only those two names are involved.

The code suggests another route: keep the old names as aliases on the enum so existing call sites keep working. I am not taking it. Aliases would leave two names for each value and let new code drift back to the older spellings. It would also keep the reader's question of whether two names mean the same thing. Moving every reference to the single k-prefixed name removes that ambiguity. Other files are being moved the same way. The floor-area step maps Ok to kOk, Failed to kFail and NotAvailable to kNotSet. The room data array maps ResultFailed to kFail, ResultSucceeded to kOk and Invalid to kInvalidInput. The application module checks parameter lookups against kOk when a command starts. The remaining files still need a pass for any leftover old spelling.

The one place that needs care is getDataFromDialog. It compares the status from DrxPropertyFloat.getPropertyValue against success and returns that status unchanged if it differs. If the comparison used a name that did not resolve to the same value the float helper returns for success, every read would count as a failure. The offset would then never be stored. Comparing against kOk must therefore mean the same member the property helpers return, so the helpers probably need checking for stray old names as well. The early-return paths keep their order and conditions: null context, then null properties, then null resource manager. The missing-group path still ends in kOk. I am not altering any of that here, only the names. In the method that reads context.Add, the comment about beginning data setting before the field is located also stays accurate, because no statements move.

I also leave the mix of qualified and unqualified resource-manager type names alone. That is cosmetic and unrelated to the statuses.

For tests, the first check is that the module builds with only the new status names in use. Behaviourally, a test should pin down the following. A null context yields kFail from each of the three context-taking methods. onPropertyModified returns kOk for a non-null property and kFail for null. For getDataFromDialog, a successful float read stores the new value into mdOffsetValue and returns kOk. A failing read returns the helper's own non-kOk status unchanged and leaves mdOffsetValue at its previous value. A missing property group returns kOk with the offset untouched.